When the customer or service factory-reset button is used, or the customer/service path in the other window is taken, the application does not record which role is signed in. Later behaviour that depends on the Customer or Service mode can then be wrong. Each of these entry points should set the correct role consistently.

Werkseinstellung_Customer_Click and Werkseinstellung_Service_Click each start a thread on parameter.BedienteilLesen. Each sets virtualCOM.ServiceAccess and parameter.Default. Neither touches AnmeldungCustomer or AnmeldungService, so those flags keep whatever value an earlier action left. Anything that reads them afterwards, probably to decide which folder or which parameter set applies, may act as the wrong role. The other window has the same gap in its customer and service branches, which pick the Vallox\BasicConnect\Customer or \Service directory.

I'll set both flags explicitly at the top of each handler: Customer true and Service false for the customer path, and the reverse for service. I set them before the thread is created so BedienteilLesen sees the right role. I set both rather than one so a stale true from a previous session can't leave both flags on. The same edit goes into the two branches of the other window. A test should check that after each entry point exactly one flag is true and that it matches the chosen role, including when the user switches roles one after the other.